The shared mahjong types this hand-card mediator relies on now use the RALREVAN prefix: the base mediator, the player proxy, the seat enum and the action enums. The view's sendAction event and the game proxy's seat models are already typed that way. The mediator still names the old SSWY types, so its event wiring, proxy lookups and notification casts no longer line up with the rest of the game. The hand-card mediator should work against the new shared types, and its own class name and registration should stay as they are.

Today the mediator derives from BririBex.SSWYMediatorLocalBase. It holds the player proxy as SSWYPlayerPController and keeps its open actions as a List<SSWYSendPlayActionType>. It subscribes to the view's sendAction with an Action<SSWYSendPlayActionType,string>. The hand view now declares sendAction as Action<RALREVANSendPlayActionType, string>, and ZalvaFenGamePController keys its seat models by RALREVANPlayerSite and holds its player proxy as RALREVANPlayerPController. So the mediator's delegate no longer matches the event it subscribes to. The `as` lookup of "PlayerProxy" would also yield null if only the renamed proxy type exists, and indexing PlayerModels with BririBex.SSWYPlayerSite.MySite would not fit the dictionary's key type.

The cause is the rename of the shared types, not a change in behaviour. I'll swap every SSWY-prefixed shared type in this file for its RALREVAN counterpart and change nothing else. That covers the base class, the pProxy field and both places that fetch it, the actions list and its cast from the notification body, the seat cast and play-action type in the card-event branch, Prog_SendPlayAction's parameter, and the MySite key in Prog_CanStartPlay. The class keeps its name SSWYHandCardMController, and the proxy names "PlayerProxy" and "MahjongGameProxy" stay the same. Nothing that registers or retrieves this mediator has to move, in the same way the desk player info mediator keeps its name while changing only its base and referenced types.

I could have left the old names in place and bridged them with using aliases or with conversions between two parallel enums at each boundary. I'm not doing that. The view, the game proxy and the sibling mediator already speak the new types. A second copy of each enum would need mapping on every event, every notification body and every dictionary key, and a missed mapping would fail only at runtime as a bad cast or a wrong button. One consistent set of types is simpler and the compiler checks it.

Some edges need care. The subscribe in Init and the unsubscribe in the teardown must both use the same Action<RALREVANSendPlayActionType,string> delegate type. If one is missed, the handler either doesn't compile or stays attached and keeps the mediator reachable from the view. The action-list branch casts notification.Body directly to List<RALREVANSendPlayActionType>, so whoever sends that notification has to build a list of the new type. A list of the old type would throw InvalidCastException, and I still need to check the senders. The card-event branch casts body[0] to the seat enum and passes body[1] through PurePlayActionTypeConvert.ToType. That converter probably has to return RALREVANPlayActionType now, and the view's Prog_CardEvent has to accept the new seat and action types. I need to confirm both. The int-to-enum cast itself keeps working as long as the numeric seat values are unchanged.

Outside this file, the base mediator, player proxy, PlayerSite, SendPlayActionType, PlayActionType and ShowCardType must exist under the new names in their namespaces. The game proxy's Prog_SendPlayAction must take the new action type. Any variant mediators or views that derive from or call into this class probably need the same rename, and I still need to check them.

The first check is that the project compiles with no SSWY-prefixed shared type left in use. Beyond that, a test should show four things. Raising the view's sendAction reaches the game proxy with the same RALREVANSendPlayActionType value. After teardown, raising it no longer calls the mediator. A notification carrying a List<RALREVANSendPlayActionType> updates the buttons without a cast error. Prog_CanStartPlay still reads the MySite hand from the game proxy's models and still applies the 3n+2 discard rule.